The tests in SignalTests carry numbered prefixes (J01_, J02_, J03_) in their method names. The prefixes add noise and are unclear in meaning. Test names should describe only the behaviour under test, so they read cleanly in test runner output and stay stable if tests are reordered.

Three xUnit [Fact] methods in SignalTests have names that start with an ordinal prefix: J01_SineSpectrumPeaksAtItsBin, J02_RemezLowPassMeetsItsBandEdges and J03_CanLogGivesTheScaledSignalOfAnId. xUnit does not promise to run tests in name order, so the numbers probably serve no purpose at runtime. Their meaning is unclear and they clutter the reports. The rest of each name already says what is checked: the sine's spectral peak, the Remez low-pass band edges, and the scaled signal from CanLog.

I will drop only the prefix and keep the descriptive part and every test body unchanged, so behaviour and assertions stay the same. Anything that refers to these tests by full name still needs a look and an update: filters in scripts, CI configuration or docs. The same goes for any other test classes that use a similar numbering scheme. No new test is needed. The existing facts should simply still be discovered and pass under their new names.